This helper class for printing billing statements carries a lot of noise. Many methods store a value in a temporary like `result`, `result_1` or `dtable` only to return or test it on the next line. Culture lookups are split over throwaway locals. Number-format objects are named `us` and `test`, and a database flag is held in a variable called `str`. The code is harder to read and review than it should be. I want these methods tidied so the intent is plain, with dates, booleans, lock checks and formatted numbers coming out exactly as they do today.

Right now the date helpers `TextNgay`, the `dd/MM/yyyy HH:mm:ss tt` formatter and `TextNgayDMY` each build a string into a local called `result` and return it on the next line. The title-case helper fetches `Thread.CurrentThread.CurrentCulture` into one local and its `TextInfo` into another before calling `ToTitleCase(mText)`. The "already printed" check reads a scalar into an `object str` and converts it to bool via `result`. The "already collected" check stores a `DataTable` in `dtable` just to call `IsRowCountGreater0()`. The month/day lock check computes `result` and `result_1` only to branch on them. Apart from `str`, none of these temporaries is used more than once, so they add lines without adding meaning.

The number formatters `DoubleNum`, `DoubleNum1` and the one above them each create a `NumberFormatInfo` named `us`, sometimes set `NumberDecimalSeparator` to ",", and set `NumberGroupSizes` from an array stored in a local named `test`. Those names say nothing about what the objects are. I'll call the format object `numberFormat` and give it the `{ 3 }` array directly. I'm keeping the object and its setup as they are. The existing comment already notes that it never reaches `ToString`, and wiring it in would change output, which this cleanup must not do.

I'm choosing plain inlining and renaming, not a shared formatting helper or a general rework of these methods, on purpose. Each method is small and self-contained. A new abstraction would spread risk across every caller, and the goal is only readability. For the printed-flag scalar I keep a named local, because it is compared against `DBNull.Value` and then used again, and inlining it would run the query twice. I rename it from `str` to `dain`, matching the `dakhoa` naming used in the lock check next to it, since it holds a flag rather than a string.

The edge cases I have to keep are about evaluation order and where exceptions surface. In the title-case method the culture lookup and `ToTitleCase` stay inside the same `try`, so a null `mText` still throws into the `catch`, as the comment describes. `IsRowCountGreater0()` is called on the same value whether or not it passes through a local first, so a null table from `GetDataTable` behaves the same. In the lock check each query still runs once before its branch, the `DBNull.Value` fallback to false is unchanged, and the early returns of "1" and "2" with their warning messages stay in the same order. The nearby comments stay accurate because behavior doesn't move.

The sibling data-access class gets the same kind of treatment: inlined `ExecuteScalar` returns, the collapsed title-case lookup, and a corrected doc comment on `GetTable`. Those edits stand on their own. Nothing in this file's public surface changes, so callers need no updates. I should still build to confirm that no later code in these methods used the removed locals.

Tests should pin down that behavior is unchanged. For a fixed date such as 7 May 2008, `TextNgay` and `TextNgayDMY` should return the same strings as before, and the time formatter's output should match under a fixed culture. The printed-flag check should return false for `DBNull` and pass true and false through. The lock check should return "1" when the month is locked and "2" when only the day is locked. The number formatters should give identical output for the same input and decimal count under the current culture, and an empty string for null or unparseable input.